The game reports high scores and achievements only through online services (Facebook, Game Center, OpenFeint). On a machine with none of these, such as the editor, a test run or an offline build, there is nowhere for a score or achievement to go, and the in-game leaderboard has nothing to show. We want a local social backend that can sign in a single on-device player without a network. It should keep reported scores on the device, so they survive a restart and the existing local leaderboard can list them. It should also track achievement progress for the session.

The file already has local pieces for the social layer: a local user class, an achievement class, and, judging by the planned doc comment, a local leaderboard that reads scores out of PlayerPrefs. What it lacks is an ISocialPlatform that ties them together, plus an IScore type for that leaderboard to hand back. Until that platform exists, nothing can be set as the active platform when the online services are absent. Every ReportScore or ReportProgress call in the game then has no local target.

I'll write the platform around one fixed local user with id and userName "LocalUser". Authenticate marks that user authenticated, exposes it through localUser and reports success. It ignores the ILocalUser passed in, because there is only ever one player here. Before Authenticate runs, localUser is still null, and callers should authenticate first. Achievements go into an in-memory dictionary keyed by achievement id. ReportProgress creates the entry through CreateAchievement on first use, sets percentCompleted and forwards the callback to the achievement's own ReportProgress. LoadAchievements returns whatever the dictionary holds. That means achievement progress does not persist across runs. Nothing in the task requires that yet, so I'll keep it simple.

Scores are the part that must persist. The leaderboard already expects a format, so I'll match it exactly rather than invent a richer store such as one PlayerPrefs key per score or a serialized list. Each report appends an entry of the form userID-board-score followed by ';' to a string. The string is stored under the platform name plus "_Scores_" plus the board's local id, looked up in JalleTix_SocialSystem.Instance.LeaderboardsID_XORSocialLocal. Appending keeps every report, not only the best one, and leaves ranking to the reader. The new score class carries leaderboardID, value, userID and a userName so the leaderboard has something concrete to build.

The format sets some limits. The entries are split on '-', so neither the user id nor the board key may contain one. The social settings already note that an XORSocialLocal id must hold no '-'. An unmapped board key will throw on the dictionary lookup rather than fail quietly. I still need to check how the leaderboard parses each entry. The entry stores the game's board key, while the PlayerPrefs key uses the mapped id, and the two sides must agree on that. LoadUsers, LoadFriends, LoadScores by id and the Show UI calls stay empty, and their callbacks are never invoked. Anything that waits on those callbacks needs a look. GetLoading returns false and LoadScores(ILeaderboard) delegates to the board itself.

JalleTix_SocialSystem needs a LeaderboardsID_XORSocialLocal map with a HighScores entry. Tests should cover the following:
- Reporting a score writes the expected entry under the expected key.
- Two reports append to the stored string rather than replace it.
- A created leaderboard loads those scores back.
- Calling ReportProgress twice on the same id leaves a single achievement carrying the latest percentage.
- Authenticate flips authenticated and sets localUser.